The generated form code around the VETA collections is cluttered with casts that do nothing, such as casting a VETA list to an enumerable of its own item type or a string to string. This makes it hard to read and review. I want those casts gone, with behaviour unchanged.

Right now the VETA link label text is built by casting Model.VETA to IEnumerable<enahradyVetaType> twice: once for Any() and once for Count(). The same expression is repeated in the ListChanged handler. VETA is probably a binding-list type that already implements that interface, so LINQ's Any() and Count() resolve directly and the casts add nothing. Other controls have the same noise: (string) on Text values, (string)null in conditionals where the other branch already fixes the type, (object) on a klic assignment, and explicit enumerable casts passed to AddObjectCollectionUpdate. I remove them everywhere rather than keeping them for consistency, because they carry no meaning.

One case needs care. In the VETA setter, dropping the (object) casts could switch the comparison from a reference check to an overloaded operator if the list type defines one. I need to confirm it doesn't. It's also worth checking that no Count property shadows the LINQ call. A test should confirm the label still reads "VETA" when the list is empty and "VETA (n)" after items are added.